The document geometry classes store their shape descriptor in a field called `_Hash`, but the value is a `DescriptorShape` and not a hash. The misleading name confuses anyone reading the matching code. The field should be named for what it holds, and behaviour should stay exactly the same.

In DocumentGeometryCurve the constructor builds a `Clustering.DescriptorShape` from the descriptor points with `ShapeBuilder.CreateFromPoints`. It stores the result in `_Hash`, and then passes `_Hash` and `b._Hash` to `equalsIsometricallyOrUniformallyScaled`. Nothing about it is a hash, so a reader could expect hashing semantics or cheap equality that isn't there. I'll rename it to `_Shape`. The field is private, so the only uses are the declaration, the constructor assignment and the comparison. No callers outside the class are affected.

The same pattern appears in the Mesh, Brep, BlockInstance and Hatch geometry classes, so I'll rename there too to keep them consistent. Hatch builds its shape with `CreateFromPlanarPoints`, and that call stays as it is. While I'm on readability, I'll also give clearer lambda parameter names in the array search code and a clearer loop index name in the grouping code. This is a pure rename, so there is no new behaviour to test. The existing matching tests should pass unchanged, and a build should confirm there are no leftover references.